In the field-type mapping code, the list that recognises the "BLOB" type is named `Bool`. That makes it look as if boolean columns are handled, which confuses anyone reading or extending the type mapping. The name should match what the list actually holds and maps. Behaviour should stay the same.

The type-mapping method builds small lists of source type names, such as Time, Decimal, Float and Integer. It checks the trimmed `aTypPola` against each list in an if/else chain and sets `TypPola` to the target type. One list holds only "BLOB" and leads to `TypPola = "BLOB"`, but it is called `Bool`. Nothing about booleans happens there. The name probably came from a slip or a copy, and it suggests BOOLEAN support that does not exist. Someone could easily add "BOOLEAN" to it and map booleans to BLOB by mistake.

The fix is just to rename the variable to `Blob` in its declaration and in the one `Contains` check that uses it. It is a local variable, so nothing outside the method depends on the name. Its contents and position in the else-if chain stay the same, so mapping results do not change. The empty `NChar` list is a separate issue and I leave it alone. A test should check that "BLOB" and " BLOB " still map to "BLOB". It should also check that the neighbouring FLOAT and INTEGER branches are unaffected.